The data-processing code that fills absent values in query results no longer matches the current vocabulary of the fill-type enumeration. It still refers to the old Linear and Previous members where the enum now offers Line and LastValue. On top of that, the projection at the end of GetSeriesWithAbsent reaches for the series key and value at the wrong level of the anonymous wrappers. The project should build again, and interpolation and last-value filling should behave exactly as before, so existing reports keep their gap handling.

The filler starts with GetSeriesWithAbsent, filtered by a predicate that accepts the two fill types that need neighbouring rows. In the row loop it branches once for linear interpolation and once for carrying the last value forward. All three places name EAbsentValuesFillType.Linear or EAbsentValuesFillType.Previous. The related files move to the current names in the same pass: None, FixedValue, Line and LastValue for the fill type, plus new names for interval matching, dimension purpose and sort type. So the cause is just a stale naming. I map Linear to Line and Previous to LastValue one for one. The predicate and both branches must use the same pair, or a series would be selected and then fall through both branches unfilled.

The projection is a real error on its own. The chain wraps the source element three times: once with beforeType, once with type, and once with absentChangeType. In the final Select the parameter is that third wrapper. From there the source item sits four .a steps down, not three. a.a.a only reaches the first wrapper, which has no item member. The type stays at a.a.type and the flag at a.absentChangeType, which is correct. I add the missing level instead of flattening the chain, to keep the edit minimal and the semantics unchanged.

Other files need the same renaming, and the sort-column and interval-matching mappings there should get a careful look so that each old case still lands on the branch that means the same thing. A test should build series with Line and LastValue fill. It should check that interior gaps are interpolated or carried forward, including a descending first drill-down, and that GetSeriesWithAbsent returns the right key, value, type and change flag.